The service that decides which way a JIRA issue and TFS work item pair should be synchronized has its own copy of the direction rule. The initial synchronization carries a separate copy of what is meant to be the same rule. Two copies can drift apart, so a pair could be copied one way during initial synchronization and another way when the service is asked directly. I want the service to give exactly the answer the initial synchronization gives for the same issue, work item, profile and force flag, and to keep doing so as the rule changes.

Today GetSynchronizationDirection in the service reads the issue key, work item id and the issue's updated date. It loads the last Synchronization and the last SynchronizationError for the pair from a fresh DbContext. With force set, it repeats the error's direction when that direction is known and neither side has changed since the error: the issue date equals JiraIssueUpdateDate and the revision equals TfsWorkItemRevision. Otherwise it chooses JiraToTfs when the issue is strictly newer than the work item's ChangedDate. That choice holds only if the issue changed since the last synchronization, or no synchronization exists, or force is set. In every other case it falls to TfsToJira, gated the same way on the revision. It then clears the direction when the profile's SyncDirection bits disable it: bit 2 for JIRA to TFS, bit 1 for TFS to JIRA.

The initial synchronization class has a private GetSynchronizationDirection taking the issue, the work item, a SyncProfile and force. Its comment describes the same idea: a direction from the update dates and the last saved synchronization or error, then cleared when the profile disables it. Keeping two bodies of this rule means every fix must be made twice, and nothing catches a miss. The need is one source of truth, not a change in behaviour.

I could keep the service's body and have the initial synchronization call it. But the initial synchronization is the main consumer, and its method already takes a SyncProfile rather than a whole SynchronizationContext, so it is the more general form. I will make that method internal static and have the service pass context.SyncProfile along with issue, workItem and force. Making it static means it must not touch instance state. I still need to confirm that it reaches the database and logging through static members such as DbContextProvider and Log, and not through fields of the synchronizer. Internal is enough because both classes sit in the same assembly, which I should check.

Before relying on it, I have to compare the two bodies line by line. Things to match: the forced repeat of an error direction and its known-direction test; the strict greater-than against ChangedDate, which sends equal dates toward TfsToJira; the UTC conversion of the issue date; and the exact bit checks. Any difference becomes a behaviour change for service callers. I also want to know whether the logging differs, because the service's log lines go away.

Once the service delegates, its private IsKnown helper has no caller and can go. I should search the service for any other use first. The service needs the Initial namespace imported. Callers of the service keep the same signature, so nothing else should need to change, though it is worth checking whether anything else depended on the service opening its own DbContext.

Tests should pin down that the service and the initial synchronization agree on a set of pairs. Cases to cover: no prior synchronization; an issue newer than the work item, unchanged since the last synchronization, with and without force; a work item whose revision has not moved; equal dates; a forced pair unchanged since an error with a known direction, and one whose error direction is Unknown; and each SyncDirection bit cleared in turn, giving Unknown.